ChildTableRows is an empty class today, so the grid has nothing to hold the rows of a table under a parent row. The root table gets no record list, new-record row or filter row from it, and hierarchical grids cannot show a record's child tables. Adding a new record also happens outside the table's own list, so a new row in a child table would add its item to the root list instead of its own. The class should own a table's records, its new and filter rows, and each record's child lists. These should be read from the record's related data.

Right now ChildTableRows has no members at all. It carries usings for System.Drawing and the Janus common and layout namespaces, and none of them are used. Other code probably already expects it to hand out a table's record list, its new row and filter row, and to be rebuilt after a sort, filter or edit. Meanwhile the binding code's InsertListItem does the adding itself: it calls AddNew on bindingDataSource and gives the row bindingDataSource.Current. That ties every new record to the root binding source.

I'll make ChildTableRows the owner of one table's rows under one parent row. It keeps the parent JNSBF, the GridEXTable and the IList it reads from. The record list, a JNSCT, is built lazily the first time RecordHelper is read, and it is sorted then if the table has sort keys. I'm choosing lazy building over eager building because a collapsed child table should cost nothing. It also means Update, ChangeListParent, ReconstructManager and the add-record hook can simply Close the list: clear it, null it, and let the next read rebuild it. Patching the list in place is more work and easier to get wrong. The class also implements IInternalRow so rows can find their owner and parent row, and so a list can be handed back through SetRowList. I still need to check that interface's members match.

The new-record row exists only when the table's HasAddNewOption is set, and it is cached so repeated calls return the same row. PrepareForChange drops it. The filter row exists only for the root table, and only when the grid's FilterMode is not None. Adding an item moves here as NewItem, which uses the list's IBindingList and only when AllowNew is true. InsertListItem therefore has to stop calling AddNew, or every new record would be added twice, and the root list would receive items meant for a child table. Its body becomes empty, and its comment should describe the lazy child loading instead. The binding code also has to give the root row an owner: a ChildTableRows over the root table and bindingDataSource.List, passed through SetParentRowOwner right after the JNSCU is made.

For a record's child tables I'll add a small collection with one slot per entry of the table's child tables, filled on first use. Each child list is found with TypeDescriptor by the child table's DataMember on the record's data item, and an IListSource result is unwrapped to its list. I prefer this to setting up a CurrencyManager per record, which would need a binding context for every expanded row. There are edge cases. A record with null data, a missing property or a non-list value gives a null list. RecordCount then reports 0, but I still need to confirm JNSCT accepts a null data source. GetList checks its bounds and returns null outside them. GetListByItem is a linear search using object.Equals.

Update returns early while the BeginUpdate counter is above zero. EndUpdate only lowers the counter and does not rebuild anything, so code that batches changes probably has to call Update afterwards. Those callers are worth a look. The ResetRecords flag is set on row removal and cleared by the count-reset methods, and UpdateLimit stays empty for now.

Tests should cover these points. The list is built only once and stays unbuilt until it is read. It comes back sorted when sort keys exist. GetNewRow returns null without the add-new option and the same instance with it. GetFilterRow appears only for a root table with filtering on. Child lists resolve from both a plain IList property and an IListSource, and an unknown DataMember gives an empty table. Update during BeginUpdate leaves the list untouched. Finally, adding a record grows the source by exactly one item, and NewItem returns null when AllowNew is false.